When I press the custom interact key next to a trash prop, the collection minigame opens and then closes again almost at once, often counting as a miss, because a single held keypress registers on more than one frame. The Context control does not have this problem. The custom key should behave like the control: one physical press starts the minigame, and a separate press is needed to stop the cursor. That makes the keyboard binding usable.

Right now `OnTick` checks `Game.IsControlJustPressed(GTA.Control.Context)` or `Game.IsKeyPressed(interactKey)` near a trash prop. The second call reports the key as down on every frame it is held. `UpdateMinigame` uses the same combined condition. So a press that starts the minigame on one frame still reads as pressed on the next frame inside `UpdateMinigame`, and the cursor is judged against `zoneStart`/`zoneEnd` right away. The existing comment already admits this. The root cause is that the raw key has no edge detection.

I will add edge detection myself. I'll track whether `interactKey` was down on the previous frame and work out a "just pressed" value once at the top of `OnTick`. This has to happen before the `minigameActive` early return, so the previous-frame state stays current whichever branch runs. Both call sites then read that value. Computing it once per tick matters: if I sampled separately in each path, the two paths could disagree about the previous state. One edge case is a key already held when the minigame ends. It will not fire again until the key is released and pressed again, which is what I want. A test should check that holding the key produces exactly one trigger across frames, that release followed by a press triggers again, and that the Context control still works unchanged.